Across the views, the code is full of casts that change nothing, such as `(DateTime?)null` in ternaries, `(decimal)` on sums and `(int)` on ids, plus `dynamic` access to `Entity.siteid`. They add noise and hide the real types. We want this cleaned up without changing behaviour.

In this method, the unbilled-BL loader sets `vdatedeb` and `vdatefin` with `datedebut==null?(DateTime?)null:datedebut.Value`. The cast was there so older compilers could find a type for the conditional. The target here is a `DateTime?` variable. With the target-typed conditional in newer C#, `null : datedebut.Value` infers `DateTime?` on its own, so the cast is just clutter. I drop it here and leave the rest of the query alone: the `transfere==false`, `fournisseurid` and `fbldate.Date` comparisons stay the same, and the `HasValue` guards still make `.Value` safe.

I'm doing the same sweep in the other views. That covers the `(DateTime?)null` ternaries, the `(decimal)` casts on sums, `(int)x.siteid` inside `Contains`, `as UIElement`, and `((dynamic)Entity).siteid`. The last two need a check that the declared types really match, so semantics and overload resolution don't shift. The project's language version also has to support target-typed conditionals. A useful test checks that loading with null, one-sided and two-sided date ranges returns the same rows as before.